The document signer no longer fits the current key and big-number classes. Its check that the signing key is private, and its conversion of the finished signature into bytes, call helpers that no longer exist in that form. Signing should build again and behave as before.

Right now the constructor rejects a key through `algorithm.jyr()`. On the key base class, `jyr` is now a protected helper that takes another key and compares privacy for `Equals`. It is not a no-argument "is private" test, so the call is wrong. The class exposes `IsPrivate()` for exactly this purpose. The null check and the `ArgumentException` for a non-private key should stay as they are.

The signing method turns the `BigNumber` signature into bytes with `BigNumberMath.zbg`. `BigNumberMath` now holds only `CreateRandomInRange`. The encrypted-data code is moving to `GetMagnitude()` for the same job, so I'll use that here too rather than keep a separate static helper. It is probably the unsigned big-endian magnitude, and the signature should be non-negative, so dropping the sign loses nothing.

Tests should pin down two things. Passing a public key must still throw. The signature bytes must carry no extra leading zero sign byte; for example, a value with the top bit set, such as 255, should give a single byte.